The data access helpers in the DataDistribution code still compare a provider's platform against the old, loosely qualified `Database.Platforms.SQLServer` and `Database.Platforms.Oracle` values. Other parts of the code base refer to platforms in several different ways: `Deployment.Database.Platforms`, `Platforms.MSSQL` and the short `Database` form. Inside the DataDistribution namespace these short names can bind to the wrong type or fail to build. Every platform check should refer clearly to the one shared platform enum in `Welririx.Deployment.Database`, so that SQL Server and Oracle behave exactly as they do now and the build no longer depends on how names happen to resolve.

This file branches on `dataProvider.Platform` in several places. It checks for the HITS schema, builds an `SqlCommand` or `OracleCommand`, fills a `DataTable` through the matching adapter, and picks `@` or `:` as the parameter prefix. It also strips CRLF from Oracle non-query text, reads the server version, and checks the minimum version: major version 10 for Oracle ("Oracle 10g") and 9 for SQL Server ("SQL Server 2005"). Each of these compares against `Database.Platforms.SQLServer` or `Database.Platforms.Oracle`.

The trouble is the short name `Database`. The code sits inside `namespace Welririx.DataDistribution`, and `Welririx.DataDistribution.Database` is a namespace that sibling files import. So the C# lookup rules probably bind `Database` to that namespace before `Welririx.Deployment.Database`. The member spelling is also off. The platform enum that other files already compare against spells the SQL Server member `SqlServer`, not `SQLServer`, and one workflow activity still uses `MSSQL`. The provider's `Platform` property is probably typed as `Welririx.Deployment.Database.Platforms`. If so, the old comparisons either don't compile or compare against a different enum.

I will write the fully qualified `Welririx.Deployment.Database.Platforms.SqlServer` and `.Oracle` everywhere. One option would be to add a using alias at the top of the file. Another would be the partially qualified `Deployment.Database.Platforms` that the clean-up and export files already use. But inside `Welririx.DataDistribution.*`, a short `Deployment` could also be captured if a nested namespace of that name exists, now or later. The full name has only one meaning, and it reads the same in every file. That is why the sibling files that used the partial form are moving to it too.

The behaviour has to stay the same, so I am keeping the branch logic exactly as it is. `GetParameter` still uses a ternary, so any platform other than SQL Server gets the `:` prefix. The switches in `GetCommand`, the table fill, and the version lookup still have no default branch. An unexpected platform value would still leave `dbCommand` null or the table unfilled, as it does today. I am not changing that here. The Oracle-only paths keep their rewrite of `@` to `:` in command text and their removal of `\r\n` before a non-query.

The other places have to agree, or the build still breaks on the first mismatch. These are the clean-up classes (owner query, `QuoteIdentifier`, index drops, identity insert), the export classes and their metadata path queries, the workflow activity that compares against `MSSQL`, and the SQL generator that uses the bare `Platforms.SQLServer`. That generator also points its `Common` alias at `Welririx.DataDistribution.Common` instead of `Welririx.Deployment.Common`, and a few unused usings go. After that, I still need to search for any remaining `SQLServer` or `MSSQL` references in the files I haven't opened.

A test should fix the observable per-platform behaviour. For a SQL Server provider, parameters get the `@` prefix and the command is an `SqlCommand`. For an Oracle provider, `@` in command text becomes `:`, parameters get `:`, and `ExecuteNonQuery` drops CRLF. The minimum-version check should accept Oracle at major version 10 and SQL Server at 9, and reject anything below that, with the matching display strings. The simplest regression check of all is that the solution builds with no ambiguous or missing `Platforms` references.